The per-day report that breaks counts down by IP address or by request crashes when the selection holds many distinct items. Once 1000 or more distinct selected addresses or requests appear in the log lines, building the report throws ArgumentOutOfRangeException. The report then fails for large selections that it should handle. It should work for any number of selected items and still keep each item's daily counts separate. The doc comments that describe the current limit should be brought in line with the new behaviour.

Right now CountByIp and CountByRequest give each distinct selected item an index in order of first appearance, starting at 1. They build the dictionary key by passing that index as the millisecond argument of the seven-argument DateTime constructor, at midnight of the line's day. That constructor only accepts milliseconds from 0 to 999. The 1000th distinct item therefore throws ArgumentOutOfRangeException, and the doc comments even document that as a limit. The offset only needs to keep items apart under one day, and it doesn't have to be a valid value for the millisecond field.

The smallest fix is to build midnight of the day and then call AddMilliseconds(index). The key is the same as before for every index below 1000. For larger indices it just carries into seconds and minutes, so the existing key scheme and whatever reads it keep working for current selections. A day holds 86,400,000 milliseconds, so the key stays inside the same day for any realistic number of selected items. I'd rather keep this than switch to a composite key, because that would mean changing the dictionary type that other report code probably shares. It's worth checking whether anything downstream reads the millisecond component to recover the index. If so, indices of 1000 or more would need handling there.

The same pattern sits in CountIpAddressesPerDay and CountRequestsPerDay in the other file, so those change the same way, along with their comments. A test should feed lines with more than 1000 distinct selected addresses on one day and check three things: no exception is thrown, each address gets its own key, and every key falls on that day. It should also confirm that the second address still maps to 00:00:00.002.